Sorting the subcontractor field-report list from the mobile client does not work. The client sends the sort field as its own property name, but the list query expects a SQL column name of the list view. Mobile users should get the list sorted by the field they chose.

Right now the repository builds the OrderByTerms from dto.Skip and a take that becomes int.MaxValue when dto.Take is 0. It then hands dto.SortField straight to orderBy.Add along with the sort direction. The comment there assumes the value is already a column of the list view. But the mobile client sends its property names, so the ORDER BY gets a name the view does not have. That probably either fails or does not sort as asked.

PJF_FIELDREPORTS__SUBCONTRACTOR_FORLIST already offers GetSQLColumnNameFromMobilePropertyName, so I map the name through it right where the term is added, and I update the comment to match. I still need to check what that mapper returns for an empty or unknown name, because a sort request may come without a field. A test should check that a known mobile property name sorts by its column, in both directions, and should cover the empty-field case.